In the EDIFACT assignment dialog, transferring messages to a document crashes when no message is selected, because the guard throws instead of skipping. When a message must be duplicated for a different profile, the copy comes from the wrong row and is not placed where it belongs. Both should behave correctly.

The transfer handler guards on `lvNachrichten.SelectedItems[0] != null`. The comment above it already says that SelectedItems[0] throws when nothing is selected rather than yielding null. So the guard never returns false for an empty selection; it throws instead. Checking `SelectedItems.Count > 0` expresses the real intent: proceed only if a document is focused in `belegeSuchPanel1.BelegeListView` and at least one message is selected. Then `Übertragen()` and `UpdateNachrichtenAnzahl()` run only in that case.

In the assignment loop, when the row at `index3` carries a different `profilID`, the code clones `Items[i - 1]` and then calls `InsertNewItem(lvi.Tag)`. Using `i - 1` probably means an off-by-one relative to the `index` that identifies the source message. Passing only the Tag most likely rebuilds an item from scratch, which loses the clone and its freshly set `colZuordnung` text. I clone `Items[index]` instead and insert that exact item at `index3` with `Items.Insert`, so the copy keeps the assignment text and sits next to the row it splits from. A test should cover transfer with nothing selected (no exception) and a profile mismatch (correct source, position, and Zuordnung text).